The hotspot markers on the standard runtime screen take their border, fill, selection and text colours from shared colour constants, but the code reaches them through a qualifier where they no longer resolve. The form fails to build, and the related runtime forms share the same kind of stale references. I want the standard runtime hotspot drawing to compile again and use the single shared hotspot colour set, so markers look the same here as elsewhere. Operators depend on these markers to see which hotspot is active, so the colours must not drift between screens.

The hotspot setup in this part of Standard_Runtime builds each marker in code. It creates an oval shape with size, location, border width 8, solid fill and no gradient, then adds a label showing the hotspot number. Several colour properties read shared constants through the Common qualifier: HOTSPOT_LINE_SELCTION_COLOR, HOTSPOT_BORDER_COLOR, HOTSPOT_TEXT_BACK_COLOR and HOTSPOT_FILL_COLOR. Some values are literals instead. The first shape's BorderColor is LimeGreen, and the second label's BackColor is White.

The cause is the qualifier, not the values. The hotspot colour constants are probably grouped under Hotspot_Colors now, not in Common, so every `Common.HOTSPOT_*` reference fails to resolve. The same effort is visible in other forms: Order_Overview and Multi_Runtime point at renamed controls such as Bottom_Message_FlyoutPanel, Bottom_Message_LabelControl, Pset_Type01_Cycle_Scanner and Job_Finish_BackgroundWorker, and handlers gain their missing Handles clauses. All of this brings call sites back in line with the names that actually exist.

One alternative is to recreate the constants in Common, or to add forwarding aliases there. I'd rather not. Two homes for the same colours invite them to drift apart, and the aim is one source of truth for hotspot styling. Inlining the Color values here would be worse for the same reason. So I requalify every reference to Hotspot_Colors and keep the constant names exactly as they are. That includes the misspelled HOTSPOT_LINE_SELCTION_COLOR, because renaming it would ripple into whatever else refers to it. I still need to confirm that Hotspot_Colors exposes all four names with that spelling and that it is reachable from this partial class without an extra Imports.

Some things stay as they are. The first marker keeps its literal LimeGreen border. The second label keeps its literal White background rather than HOTSPOT_TEXT_BACK_COLOR. These differ from the other branch, but changing them would alter how the markers look, and that is outside the scope of this fix. The 1-based numbering of the marker text, with names built from Hotspot_ID + 1, stays the same, as do the font and the zoom scaling through Temp_Hotspot_Zoom_Rate. Shapes are still created with Visible set to False and stored in Hotspot_OvalShape.

Beyond this file, I should search the whole project for any remaining `Common.HOTSPOT_` references, especially in Multi_Runtime and Order_Overview, which draw similar hotspots. A leftover anywhere will keep the build red. I also need to check that Common doesn't still declare its own copies with different values. If it does, the visible colours would change silently after the switch, and I'd want to know which values are intended.

For verification, the first check is that the project compiles with no unresolved identifiers. Beyond that, a test worth pinning down creates the hotspots on Standard_Runtime for a known job. It asserts that each oval's BorderColor, FillColor and SelectionColor equal the Hotspot_Colors values, apart from the LimeGreen border in the first branch. It also asserts that each label's ForeColor and BackColor match the expected constant or the White literal, and that label names and text start at 1.